On the NF-e list screen, the check that blocks transmission when the invoice total differs from the sum of payment lines does not reliably recognise invoices marked "no payment" (code 90). Valid invoices may be blocked, or the exemption may be missed. The other NF-e screens have the same inconsistency. The check should key on the payment type number everywhere. The "import XML" action should also behave the same as on the other screens.

Before transmitting, this screen compares `total_ICMSTot_vNF` with the sum of `valo_modalidade`. The comparison is exact decimal equality, so 100.00 against 99.99 blocks transmission. The check is skipped only when some payment line carries `codigoSemPagamento`. That exemption compares against `codi_modalidade`. The sibling screens compare against three different fields for the same idea: `codi_modalidade`, `codi_tipos_modalidade_nfe` and `codi_modalidade_pagamento`. Code 90 is the payment type number, so `nume_modalidade` is probably the right field in every one of them. I'll switch this check to `nume_modalidade`, and do the same in the save, confirm and transmit paths, so that all of them agree.

This screen also has its own private `ImportarXmlButton_OnClick`. It opens `SelecaoDownloadNotaFiscal` with `Contexto`, reloads the list only when `JaBaixouAlgumaNota` is true, and swallows every exception. The list class now exposes `Contexto`, and its public import handler builds the dialog with `Contexto` and subscribes to `SelecaoSucesso`. Keeping a second, divergent copy here is worse than dropping it. I still need to check that the button's event wiring points at the shared handler. I also need to confirm the list still refreshes and the search box still gets focus afterwards, because the private handler did both.

Tests should cover three cases. A total that differs by a cent from the payment sum, with no code-90 line, must be blocked. The same mismatch with a line whose `nume_modalidade` is 90 must pass. With an empty payment list, `All` returns true, so no line counts as code 90 for the `!=` check. Under that check, an empty list with a mismatch is therefore blocked.